Several comments in the protobuf serializer name enum members that don't exist. The AwardableEnum readers claim wire 3 is Gold, 16 is LtMedal and 6 is Video. The UserReportTypeEnum reader claims 1 to 3 are Ok, Bad and VeryBad. The writers name Bad and SmartPhone as the omitted defaults. None of these match the members the code actually uses, such as Cash, XP, Fame, EnergyCap, avatar, username and chat. The comments should describe the real wire mapping and real defaults, so anyone reading the serializer to debug rewards or player reports is not misled.

The serializer itself behaves correctly. The writer for the report type skips field 3 when `type` equals `UserReportTypeEnum.username`. The reward writer skips field 2 when the type equals `AwardableEnum.Cash`. Each reader switch starts with case 1 mapping to `avatar` or `Cash`. Only the comments around these spots are wrong. They name members like Gold, LtMedal, Video, Ok, Bad, VeryBad and SmartPhone, which the switches never reference. A reader who trusts them would decode wire values incorrectly in their head or assume the wrong default is dropped from the payload.

I'm leaving all code alone and only rewriting the comments. The wire numbers and defaults are fixed by the protocol, and the switches already do the right thing. The correct names come from the switch cases, not from guessing. For AwardableEnum, the order matches the table the other serializer's writer documents: Cash 1, Gems 2, XP 3, Energy 4, ProjectPoints 5, Fame 6, and so on up to EnergyCap 16. That makes the examples wire 3 → XP, wire 16 → EnergyCap and wire 6 → Fame. For the report type, wire 1, 2 and 3 become avatar, username and chat, so the example wire 3 → chat holds. I still need to confirm cases 2 and 3 in that switch before writing it down. The defaults in the writer comments become username and Cash, matching the `!=` checks.

The edge-case wording stays as it is, because it is still accurate to the code. In the first AwardableEnum reader, 0, negative values and anything above 16 fall to the default branch. In the report reader, 0 or 4 throws. In the second AwardableEnum reader, 0 or 17 throws. Elsewhere, the other generated serializer's comments and the game code (Player, RankUpBox, the award manager) move to the same member names, such as `AwardableEnum.Energy`, `Gems` and `FameLeague.Bronze`. These comments should read consistently with those.

Since behavior doesn't change, no existing test should move. If I add coverage, it should pin the mapping the comments now promise. It should decode wire 3, 6 and 16 as XP, Fame and EnergyCap, and wire 3 as chat for the report type. It should check that a Cash reward or a username report writes no type field, and that out-of-range values such as 0 or 17 throw in the readers that reject them.